When a popsicle sells, the multiplier label above the player never appears. Its text reference isn't kept in the scene, and it listens to an event that the sale no longer raises. Even when it is enabled, it stays at zero scale. The label should pop in over the player whenever a sale happens.

Right now `Multiplier` holds a private, non-serialized `textMesh`, so the reference the scene builder assigns to "Player/Multiplier/Label" isn't persisted, and `Awake` probably works against null. It subscribes to `Popsicle.Event.OnMultiplied`. The sibling UI (`PopsicleSold`, and the state listener) is moving to the direct `Player.PopsicleSold` and `Player.StateUpdated` events, so this handler would never fire. Adding `[SerializeField]` keeps the builder's `Set(..., "textMesh", ...)` assignment, and swapping the subscription to `Player.PopsicleSold` matches the `(Popsicle, int)` signature the handler already has.

Once that works, a second bug shows. The label is enabled with `localScale` set to `Vector3.zero` and nothing grows it, so it is invisible while it turns. I'll start the `ScaleTo(Vector3.one, 0.2f)` transform coroutine alongside the turning loop rather than writing another inline lerp. A test should check that after a sale the label is enabled, reaches unit scale, and that unsubscribing in `OnDisable` leaves no dangling handler.